When a ResponseEventArgs is built with a severity (rather than a session id), the SNMP user name and password come out wrong on the resulting object. They appear shifted into the wrong fields, and a placeholder turns up where the credentials should be. The credentials and the default session id need to land where they belong.

The severity-taking ResponseEventArgs constructor chains to a fuller overload. It passes p_snmpUserName, then p_snmpPassword, then the literal "-1" after p_severity. The default "-1" is probably meant as the session id, and the fuller overload probably expects that session id right after the severity, ahead of the user name and password. Since all three values are strings, the compiler accepts the wrong order. The user name then probably ends up as the session id, the password as the user name, and "-1" as the password. That is a silent misbinding, not a build error.

The fix is to move "-1" to sit directly after p_severity and leave every other argument where it is. Named arguments would also guard against this, but keeping the positional style is consistent with the surrounding code. I still need to confirm the target overload's parameter order, and check whether other chaining constructors in this class have the same mistake. A test should build the object through this constructor and assert three things: the user name and password come back unchanged, and the session id is "-1".